The export code that finds a free filename for a duplicate .product file uses a counter named `sintend`. The name is unclear and makes the loop hard to follow. Rename it so its purpose is obvious, with the export behaviour unchanged. This is part of a broader cleanup of misspelled and unclear names.

When an export file named after `best.Genome.name` with the .product extension already exists in Exports, the code builds a new name. It appends a space and a counter padded to 4 digits by `MessageDisplay.PadNum`, starting at 0, and increments the counter while that file exists. The counter variable is called `sintend`, and it is unclear what that name means. A reader has to work out from the loop that it is just a copy number. Renaming it to `copyNumber` says what it is directly.

This should be a pure rename. The starting value, the increment, the padding width and the filename format all stay the same, so existing export names do not change. The same cleanup also renames `offsping` to `offspring` and `decceleration` to `deceleration` in other files, and fixes stale .gnm comments to say .product. A quick check is to export twice with the same genome name and confirm the second file still gets the " 0000" suffix.